The myControlVT control reads poorly in a few places. Its constructor, its Dispose path and the layout code that positions the FPS labels and grabs the draw panel's window handle are full of meaningless temporaries such as flag, @object, num, num2, size and handle. Each one holds a value for a single line or repeats a calculation that is already clear. I want these spots cleaned up so the intent is obvious at a glance. The control's behaviour must not change at all: label positions, disposal order and handle acquisition all stay exactly as they are now.

Right now the constructor sets bRunning to false inside a try block, then sets a local called flag to true. The finally block calls base.Dispose(true) only when that flag was never set. The disposal method copies this.components into a local named @object, null-checks it and disposes it, then deals with pThread. The layout code computes xi / 2 into num. For each of lblCur, lblMin and lblMax it copies the label's Size into its own local and recomputes pH.Height / 2 into num2, num3 and num4. It then places the labels at -135, -35 and +65 from that midpoint, centred vertically in the header. Finally it reads pDraw.Handle into a local, calls ToPointer, and stores the result in _hw.

None of this is wrong. The names just hide what is going on. I'll rename flag to bCreated, which matches the b-prefix convention already used by bRunning and says what the guard tracks. I'll keep the try/finally pattern rather than collapse it, because dropping it could change what happens if construction throws. The horizontal midpoint is reused three times, so it deserves one named local, iMidX. The per-label size copies and the repeated header-half computations add nothing, so I'll inline them into each Point constructor. The handle temporary and the components temporary go away for the same reason.

The edge cases are about evaluation order. The Location expressions must still read each label's Size after that label's Size has been set. Inlining keeps that true, because the Location assignment stays after the Size assignment for lblMin and lblMax. lblCur's Size is read the same way as before. Reading this.components twice instead of once is harmless here, since nothing in between reassigns the field. pDraw.Handle is still read exactly once, after ResumeLayout, so the native window is created at the same point as before. bRunning is still reset to false afterwards. Integer division is unchanged: pH.Height / 2 minus Size.Height / 2, with the same operator precedence.

Nothing else in the project needs to change, since every identifier I touch is a local. A useful check is to construct the control, run its layout path, and assert that the three label Locations come out identical to today's values for a few xi and header heights, including odd ones where rounding matters. It should also confirm that _hw is non-null and equals pDraw.Handle, and that disposing the control still releases the components without error.